In the chart wizard, clicking the X, Y or Z axis text format picture box should bring up a text format editor for that axis's labels, in both 2D and 3D charts. Ticking "shadowed" there should change only that axis's labels in the preview. A test should guard this the way the radar axis pages are already covered.

The wizard already places several text format controls inside their panels lazily. It checks whether the panel already contains the control, calls SetControlProperties with a property key and the wizard chart, adds the control to the panel and sets its Top to 20. The annotations background is handled this way. I'm adding the same block for textFormatXAxisCtrl, textFormatYAxisCtrl and textFormatZAxisCtrl, with the keys "XAxisTextFormat", "YAxisTextFormat" and "ZAxisTextFormat". Following the existing pattern keeps one mechanism. The Contains guard also means repeated visits don't re-add the control. How those keys map to AxisX versus Axis3DY and Axis3DZ probably lives in SetControlProperties, and I still need to check that.

The test should first open the default wizard, click pictureBoxXAxisTextFormat and check that the control is visible. Clicking shadowedCheck there should set AxisX label DrawShadow. Next it switches to Line3D. For Y and Z it asserts each control's parent is its own panel, that it is visible, and that toggling shadow reaches Axis3DY and Axis3DZ. It must also check that AxisY stays unshadowed, so Y doesn't write to the 2D axis in 3D mode.